The storage item array wrappers (obliterate, copy, put-file, get-file, upload) carry small inconsistencies that make the marshalling code harder to read and review. The allocation size gets an integer cast it does not need. The empty check casts the element count before comparing it to zero. The local holding the read-only view is misspelled "spar". The five wrappers are near copies, so any confusion repeats in each one. I want all five cleaned up the same way, with behaviour unchanged for normal inputs, so the code reads plainly and stays uniform.

Each wrapper does two things. The constructor takes a managed array, replaces null with an empty array, asks Marshal.SizeOf for the element size and calls Marshal.AllocHGlobal for size times the input length. The conversion back to a managed array returns an empty array when the pointer is zero or the count is zero. Otherwise it wraps the unmanaged memory in a ReadOnlySpan of the item type, using the count cast to int, and copies it out with ToArray. The comment in the first wrapper already says the byte count comes from the marshalled layout and only matches the managed layout while the item stays a blittable sequential struct.

The cast on size does nothing, because the generic Marshal.SizeOf already returns an int. I drop it so the multiplication reads as what it is, int times int, and the int overload of AllocHGlobal is still chosen. The product can still overflow for very large inputs, just as it could before. Removing the cast neither adds nor fixes that, and I am not widening the arithmetic in this pass.

The empty check matters more than it looks. The count is cast to int again when the span is built, so its declared type is probably wider than int or unsigned. Casting it to int before comparing to zero means a value whose low 32 bits are all zero would look empty and silently return nothing. Comparing the field to zero in its own type avoids that and states the intent. The comparison must still compile against whatever type count really has. Plain numeric types and native-sized integers allow a zero literal, but I should confirm the field's declaration before relying on it. The (int) cast in the span constructor stays, because ReadOnlySpan needs an int length. I leave out range checks there so this remains a tidy-up.

Renaming spar to span is cosmetic, but the old name reads like a typo and appears ten times. It is local to each method, so nothing outside can depend on it.

I apply the same three edits to all five wrappers rather than pull the shared logic into a generic helper. A generic helper is tempting because the wrappers are nearly identical, but it would change how the types are declared and could affect how they are used from native code, which is beyond this cleanup. Keeping them identical in shape also makes any later refactor easier to check by eye. Code outside these wrappers should not need changes, since no signatures or field layouts move, though callers are worth a quick look.

Tests should pin down round trips for each wrapper: a null input becomes an empty array, an empty input returns an empty array on the way back, and a multi-item array comes back equal element by element. A pointer of zero must also yield an empty array. If the count field allows values above int range, a case where only the upper bits are set would show the new zero check no longer treats it as empty. Whether such a count can be built safely in a test needs checking first.